In the asset change records code, several methods build SQL by pasting page-supplied IDs, ID lists and amounts straight into the statement text. A malformed value, such as a mistyped record number or an amount with stray characters, either breaks the statement or changes what it does. The update action also ignores whether its script actually ran, so the caller is told it succeeded while nothing was saved. These values should reach the database as values. A failed update should report failure (-1) and leave the record, for example its place, unchanged.

The method that finds the latest OpDate concatenates AssetsID and ID directly into IN(...) and NOT IN(...) clauses, then calls DataSource.Query with no parameters. Both arguments are comma-separated lists, so I cannot pass each one as a single scalar parameter. The code already relies on dbo.f_splitstr elsewhere, so I can pass each list as one string parameter and select F1 from the split result. I still need to confirm that the function returns a column named F1 and that its implicit comparison with the bigint ID columns behaves. The WHERE/AND structure stays as it is, and only the list sources change.

The bigger method is the update action. It declares @NowUserID, @DealUserID, @NowDepID, @CustodianID, @ID and @AmendsSum inside the script and assigns them by string concatenation. Empty IDs become the literal text NULL, but DealUserID is never normalised. An empty DealUserID therefore gives "Set @DealUserID= " and a syntax error. A garbage id produces an invalid script. DataSource.Execute's result is thrown away, so the method carries on as though everything worked.

I'll remove those Declare/Set pairs and supply the same names through a ParameterList: typed BigInt for the IDs and Money for AmendsSum, keeping the existing "0" default. Blank strings, including DealUserID's, are normalised to null so they reach the server as NULL. The script's later checks such as if(@NowUserID>0) then see NULL, which compares as unknown and skips the branch, the same as the old literal NULL did. Names stay identical, so the rest of the script body needs no edits. I'll pass pl to Execute and return -1 when its Code is not 100. I'm assuming 100 means success, based on how the codebase's DataSource reports results, and that is worth checking. A value that cannot convert to BigInt or Money may instead throw while parameters are being bound. The existing catch handles that path, but I need to look at what it returns so that both failure routes agree.

Delete and the update-by-id method pass their condition to base.Parameters.addConditions as raw text. That API takes a fragment rather than a parameter, so the least disruptive option is to quote the value and double any single quotes, with null treated as empty. SQL Server then compares the quoted string to the numeric column through implicit conversion. A normal number still matches, and a malformed one fails conversion instead of becoming part of the condition. I'm choosing this over reworking how the business base builds conditions, since that would affect every caller.

Edge cases to keep in mind: null AssetsID already takes the else branch in the max-date method, and a null ID just skips the NOT IN clause, so parameters are only added when used. An empty ID list passed to f_splitstr should probably yield no rows. NOT IN over an empty set is true, so the behaviour stays sensible. For AmendsSum I only check null or empty. Anything else goes through as-is and has to convert to Money.

The test should call ActionUpdate with a record id that has a trailing letter (rec + "a"), a non-numeric argument, and a new place such as "五楼". It should assert that the return value is -1 and that the asset's Place is still "三楼" afterwards. That pins down both that failure is reported and that nothing partial was written.